Some PDFs store JPEG images with a chained filter, [/ASCII85Decode /DCTDecode]. Reportlab writes images this way. Today these images are not handled correctly in two places. When converting a PDF to PowerPoint with image separation on, the picture should come out as the original JPEG. It should also work with separation off, where the page becomes a composited background. When compressing the PDF, the image should be re-encoded into a smaller JPEG. At the moment these files either fail or skip the image, so users get no separated picture and no size reduction.

The image-handling code for PDF-to-PPT conversion and for PDF compression probably treats a JPEG image as one whose /Filter is a single /DCTDecode name, or an array holding only that name. When /ASCII85Decode comes first in the array, that check probably fails. The image then falls to a generic decode path that can't make sense of it, or it is skipped. I still need to find exactly where the filter is inspected in both the separation path and the compression path. The fix is to apply any leading non-image filters, such as ASCII85, to get the raw DCT bytes, and then treat those bytes as a JPEG. Special-casing one exact array form would cover only reportlab's output. Peeling the outer filters generally is sturdier, as long as DCTDecode is the last filter. Edge cases are filters given as one name versus an array, and /DecodeParms arrays that line up by position with the filters. After compression, the rewritten stream has to carry only /DCTDecode so that it is not double-decoded.

For the test I build the case by hand. I draw a JPEG into a PDF with PdfSharp, then reopen the file. I ASCII85-encode the image stream and set /Filter to the two-element array. Then I check three things. With separation on, the PPT holds exactly one image part, 400 pixels wide, matching the source JPEG. With separation off, conversion runs without throwing. Compressing at quality 30 gives image raw bytes, read through PdfPig, shorter than the original's. The source's raw bytes include the ASCII85 overhead, so the size check is easy to pass. Its main job is to prove the image was actually recompressed and not skipped.